Road segments with borders leak memory. The generated road mesh is destroyed when its tile unloads, but the wider border mesh drawn under the road is never destroyed, so it builds up as tiles load and unload. Both meshes should be freed when the tile goes away.

Right now I generate the road mesh with `GenerateMesh`, assign it to the `meshFilter`, and register a finalizer on `gameObject` that calls `PreviewUtils.Destroy(mesh)`. The border mesh, built with `borderWidth` (the style width plus twice `BorderWidth`), goes straight into `borderMeshFilter.mesh`, and no finalizer is registered for it. The existing comment even says it isn't registered. Generated meshes are probably not freed just because their GameObject is destroyed, so the border mesh leaks every time a tile unloads.

The fix is to keep the border mesh in a local and register a second finalizer for it. I register it on the parent `gameObject`, not on the `border` child, because only this object's finalizers run when the tile unloads. One that hangs off the child probably never fires. I also update the comment to say so. Roads without a border make no border mesh, so nothing extra is registered for them. A test should unload a bordered road and check that both meshes are destroyed.